Some text-wrapping and decompression helpers give wrong results. The AdjustString overloads that also report a measured size wrap with the system default font, not the font the caller passes. The size they report is measured with the caller's font, so it can disagree with how the text was actually broken. After a line break is inserted, the wrap loop can keep working from stale text, so later breaks may land in the wrong place. The gzip string helper can also return truncated text when decompression needs more than one read. Wrapping should honour the given font, and decompression should return the full content.

Right now both size-reporting AdjustString overloads hand SystemFonts.DefaultFont to the plain wrapping overload. They then measure the result with the caller's font through TextRenderer.MeasureText. Their own doc comments admit that the wrap font and the measure font can differ. The Graphics variant also drops its graphics argument when wrapping, even though it uses graphics for measuring. I want each of them to delegate to the overload that matches its own parameters: the font-only one with font, and the Graphics one with graphics and font. That makes the wrap and the measurement agree, and I'll rewrite the summaries to say so. Keeping the default font and trying to fix up the size afterwards would just preserve the mismatch.

In both wrap loops, when a line is too wide the code inserts '\n' at lineStart + 1 and advances pos. It never refreshes currentText, which probably still holds the segment from before the insert. Any later width check on it would then measure outdated content. I'll rebuild currentText from the builder, starting just past the inserted newline at lineStart + 2 and running to the end. I still need to check how currentText is read later in the loop, to confirm that this offset is what the next iteration expects.

The decompression helper makes one zip.Read call and assumes it fills the buffer. GZipStream is free to return fewer bytes than asked, so the tail of the buffer can stay zeroed. I'll loop, adding each count to an offset, until the buffer is full or Read returns 0.

Tests should cover several things. Wrapping with a font noticeably larger or smaller than the default should give the same breaks as wrapping directly with that font, and the reported size should match. Text that needs several consecutive breaks should break correctly each time. A compressed string large enough to need multiple reads should round-trip intact.